Saving a customer record has two problems. If the Darajeh field is left empty or holds something that is not a whole number, the save throws an unhandled format error instead of showing the usual error message. Also, when a new customer is inserted, the "raked" flag is taken from the grid's list-filter checkbox rather than from the checkbox on the customer's own form, so new records can be stored with the wrong value. An empty Darajeh should save as zero. Any other non-integer should stop the save with the standard message box. New records should store the form's own raked checkbox value, the same as updates already do.

The save routine already gives default text to the percent fields and CurHamle before it branches, so both insert and update see numeric text. txtDarajeh gets no such default. Deep in the insert path it goes straight into Convert.ToInt32. An empty or non-numeric value therefore raises a FormatException, and the surrounding catch only handles SqlException, so that exception escapes. The comment there already says as much. The update branch probably converts it the same way too, and I still need to look at that.

I'll give txtDarajeh the same "0" default next to the other defaults, and then validate it once with int.TryParse before the branching starts. If parsing fails, I show FrmMessage with the same generic failure text, the alarm picture and the OK button that the rest of the form uses, and then return before any database work. Catching FormatException around the insert would be less clean: by then the duplicate-code and phone checks have already run, and the update path would need its own catch. Checking up front covers both branches at once. The later Convert.ToInt32 calls can stay, because by the time they run the text is known to parse. I'll reword the comment next to the insert's conversion so it says this instead of warning about the exception. Edge cases: an empty field becomes 0, while whitespace-only text, decimals and values outside the int range all fail TryParse and get the message rather than a crash.

The second problem is the @IsRaked parameter in the insert. It reads chkRaked, which the existing comment describes as the checkbox that refreshes the grid when toggled, so it is a list filter. The update reads chkRakedM, the field on the record form. The insert should read chkRakedM too. I'll also rewrite the comment in the update branch so it says both paths use chkRakedM and not the filter.

Tests should cover these cases. Saving a new customer with Darajeh empty stores 0. Saving with a letter or a decimal in Darajeh shows the error dialog, writes nothing, and does not crash. The update path behaves the same way with bad Darajeh text. A new customer saved with chkRakedM checked and the chkRaked filter unchecked is stored with IsRaked true, and the reverse combination stores false.